The general rules manager no longer builds against the current shared contracts. It still uses the old lowercase error log level, the old parameter-changed and object-changed validation result values, and passes the affected-parameter list to rule execution by reference. The shared rule interfaces, logger levels and validation enums now use a different shape. This module needs to line up with them so the solution compiles again. Behaviour must not change: a rule that really changed something must still make the whole job resend, and anything else must stay a local, successful validation.

Today the manager loops over the rules. For each one it creates an empty list of affected parameters and hands it to either IForeachRule.Execute or IExecutableRule.Execute by ref, together with CurrentUser (and executeUsabilityRules for foreach rules). A rule counts as fired only if that list ends up non-empty. The parameter-changed path calls ApplyParamRules. It then picks ParamChangedValidationResultEnum.ApplyOnOtherObjects when a rule fired and KeepLocalAffect otherwise. The object-changed path always completes with ObjectChangedValidationResultEnum.KeepLocalAffect. The guard clauses for a null source object, a missing parameter or a non-IParam value log through logLevels.error.

The other managers in the solution are moving to the new vocabulary: logLevels.Error and logLevels.Information in place of logERROR and level1, and renamed user classes and connection modes. This module still refers to the old names, so it probably fails to build once the shared types are updated. The rule interfaces now take the affected-parameter collection as an out parameter. The validation result enums now express outcomes as ValidationOk and ValidationOkJobChanged instead of describing where the effect applies.

I'll keep this a mechanical alignment, not a redesign. The error guards move to logLevels.Error with their messages left untouched. The usability result maps the fired case to ValidationOkJobChanged, because "apply on other objects" meant the whole job goes out again. The non-fired case maps to ValidationOk. The object-changed completion event reports ValidationOk. I'll also update the comment above the ternary so it says the whole job is resent, and not leave the old enum name in prose. The Managers.NamedObjects using is no longer needed, so it goes.

The switch from ref to out needs some care. With out, the callee must assign the list, and the empty list created just before the call is simply overwritten. Keeping that initialisation is harmless, but it no longer guarantees anything. The `affectedParams.Any()` check afterwards now depends on every IForeachRule and IExecutableRule implementation assigning a non-null collection on every path, including the early exits. I still need to check the implementations for that; a null would throw here instead of meaning "nothing changed". Rules that used to append to the caller's list now build their own, which is fine because nothing else reads that list before the call.

Outside this file, the implementations of both rule interfaces must be converted to out at the same time. Any other handlers that switch on ParamChangedValidationResultEnum or ObjectChangedValidationResultEnum need to recognise the new values, especially whatever sends the full job when it sees the "job changed" result. Remaining uses of the old logger level names elsewhere still need a sweep.

A test should pin down the mapping. When a rule reports at least one affected parameter, the parameter-changed completion carries ValidationOkJobChanged. When no rule reports any, it carries ValidationOk. The object-changed completion always reports ValidationOk with needAcquireImage and needGetResult passed through unchanged. The three guard cases should each log at Error level and return without raising a completion. A rule that assigns an empty list must not count as fired.